The endpoint list still uses `DiagnosisEndPointConnectionState.Undefined`, a member that no longer fits the reduced connection-state set. That set is being tidied across the UI and elsewhere. When no diagnosis data or no connection-state property is present, an endpoint should show the neutral "no state" value, matching how users and endpoints are handled elsewhere.

Right now, when `diagnosisData` is null, this handler calls `endPointViewModel.UpdateOnlineState` with `Undefined` and a null tooltip. Otherwise it reads `DiagnosisPropertyIds.EndPointConnectionState` through `GetPropertyValueOrNull`, and that read also falls back to `Undefined`. The enum is being reduced: the old "nothing known" members (`Undefined`, `NotConnected`, `Invalid`) become `None`, and the error states become `ConnectionError`. The user panel and the view model's initial state already move to `None`, so this handler has to follow. Both places need the change, the null branch and the default for a missing property, or the two paths would disagree.

The comment here says the enum name forms the text id, as in "Application.EndPointOnlineState.<name>". Renaming the member therefore needs a matching "Application.EndPointOnlineState.None" text entry. I still need to check that the text resources have it. The comment's example still names Undefined, which is fine as an illustration.

A test should pin down two cases. With null diagnosis data, the endpoint gets `None`. With data that lacks the connection-state property, it also gets `None`.